When a database update download fails partway, database.db can be left truncated or corrupted, because the download writes straight over it. A failed or interrupted update should leave the installed database untouched, and database.db should only change once the new one has fully arrived.

Right now UpdateDatabase checks the HTTP status, then opens database.db through _fileStore.OpenWrite and copies the response stream into it. If the connection drops or the copy throws partway, the file holds a mix of old and new bytes, or a truncated database. The comment at the call site already admits this. The fix is to write the download to a separate file next to it, database.db.download. Once that stream is closed and fully flushed, I move it over database.db with the store's TryMove and overwrite enabled. That is better than deleting first and then writing, which still leaves a window with no usable database. If TryMove returns false, I throw an IOException so the existing error handling around the update sees a failure rather than a false success.

Edge cases: a failed attempt can leave a stale .download file behind, but OpenWrite should overwrite it on the next try. I should still check whether OpenWrite truncates. The synchronous CopyTo stays as it is. The call-site comment needs updating to describe the new behaviour. A test should simulate a stream that throws mid-copy and assert that database.db is unchanged. It should also check that a successful download replaces the file, and that a failed move surfaces as an exception.